On Mono, the check box columns in the circles overview grid (gain, stability and noise rows, with Visible and Highlight columns) show no tick, even when the circle is visible or highlighted. The same happens in the data points overview, where the selected start point's check box stays empty. On Windows the ticks appear. Users on Linux or macOS therefore cannot see which circles are shown or highlighted, or which data point is the start point. The check boxes should show their state on Mono too, and clicking them should still toggle as before.

Right now each gain, stable and noise row is built as a string array. The check box columns hold singleGain.Visible.ToString() and Highlight.ToString(), so each cell gets "True" or "False" as text. The .NET DataGridView check box cell converts those strings when it paints, so a tick shows there. Mono's check box cell probably expects an actual bool in the cell value and draws the box empty when it gets a string. The data points overview has the same problem. It fills its first column with lowercase "true"/"false" strings.

The simplest fix is to change the row arrays to object[] and put the bool values straight into the check box cells, with slabel staying a string. Rows.Add takes params object[], so nothing else has to change. I could set ValueType on the columns or handle CellFormatting, but that does more work than needed when the data is already bool. The click handler flips the value with !Convert.ToBoolean(cell.Value). It still works, because Convert.ToBoolean accepts a bool. Its comment only needs the note about the strings taken out. After a click the cell also holds a bool, so all values stay the same type. I'll also check whether any other code reads these cells as strings. A string cast or a compare with "True" would break once the cells hold bools.

A test should build the grid with Visible set and Highlight cleared. It should check that the cell values are of type bool with those states. It should also check that one click handler call flips cell 0 from true to false and then back. The data points form needs the same kind of check: the row matching StartDP should hold true and the others false.